The GAM trace output wraps numeric values in explicit casts, for example passing `(decimal)(AV8CacheRepository.gxTpr_Id)` to `StringUtil.Str`. These casts add clutter and make the tracing code harder to read. They should go across the GAM security procedures, and the traced text must stay exactly the same.

In the device-detection procedure, the "GAMTrace-Parm1:" message casts the repository id to decimal before handing it to `StringUtil.Str` with length 9 and 0 decimals. The same pattern appears in the other GAM procedures. There the counts and session types are cast to decimal, error codes are cast to long for `getDescription`, and a `(bool)(false)` literal is cast as well. None of these casts carry meaning at the call site. They only repeat a conversion the compiler probably already makes implicitly.

I'm dropping the casts rather than adding typed overloads or helper wrappers. That keeps the edit small and leaves every call target as it is, as long as an implicit conversion exists. I still need to confirm that `gxTpr_Id` is an integral type that converts implicitly to `StringUtil.Str`'s numeric parameter and doesn't pick a different overload. I also need to check this for the counts, session types and error codes. Tracing only runs when `gxTpr_Enabletracing > 0`, so a test should turn tracing on and assert that the Parm1 line is byte-identical, including width 9 and no decimals.